The ElreVia sources still use the old `_3S` root namespace, both in `using` directives and in `namespace` declarations. The whole code base, including this device communication editor file, should sit under the `PELTELOR.ElreVia` root. Then every component stays consistent and the assemblies keep resolving each other's types.

This file declares itself in `_3S.ElreVia.DeviceCommunicationEditor`. It imports Core, Core.LanguageModel, Controls.Controls, Core.Objects, Utilities, PlcLogicObject and ApplicationObject, all under `_3S.ElreVia`. The other components are moving their namespaces to `PELTELOR.ElreVia`. Among them are the sibling editor file in the same namespace, ApplicationObject, GVLObject, SymbolConfigObject, TraceObject and Composer. Once they move, these old imports will no longer resolve, and this file will sit in a different namespace from its sibling. I'll change the root prefix only. The sub-namespace segments stay as they are, so relative names inside the file keep working.

A `using` alias or a shim namespace could bridge the two roots, but that would leave two roots side by side. A straight rename is cleaner. I still need to look for fully qualified `_3S.ElreVia` references further down the file, like the ones in ApplicationObject. I also need to check resource names, reflection strings and XML or config files that name types by their full name. The real test is that the whole solution builds with no `_3S` left. Type lookups by GUID, such as `TypeGuid`, should still work.